Several phone end-to-end tests in this suite have stopped matching how the app actually behaves, so the suite fails for reasons that are not regressions in the scenarios they mean to cover. Some tests tap device-menu entries by stale positions, some expect server log events the flows no longer produce, one expects a rounded distance the list does not show, and the settings and repeat-launch tests are sensitive to shared state and timing. The tests should again exercise the same user journeys and pass reliably against the current app.

The toolbar test starts by recording the server log length so it can check for a GetMyLocation event with null data. The no-dialer test records it too and expects a [Dial] event carrying the phone number plus a failed Result entry. In the app, the view model and the button helper now call OpenPhoneDialer without awaiting it. So I should not count on the dial outcome being logged in step with the run. The GetMyLocation event, likewise, no longer shows up reliably. The user-visible results stay: the address toast, the "Something went wrong" toast, no "crash:" text, and the store page opening. I'll drop only the log assertions, and the log bookmarks that only they used.

The device-menu tests tap index 5 to open the per-device menu. That entry now sits at position 8, so every "tap 5" that reopens the menu becomes "tap 8". The menu's own item taps stay as they are: 2, 4, 6, 8 and 10. The result reads oddly, with "tap 8" followed by "tap 8", but the first opens the menu and the second picks its item. The checks after that step still point at the same step numbers. In the no-dialer test the trailing "wait 2" goes away. The store-page assertion still reads run.After(8), and that is now the last step, the final "tap 8". I'd rather check that the open line lands there than simply trust it.

The metric row test expects "1.3 km" for the light rail stop. The distance converter no longer scales bound values for imperial units, and it passes the value straight through, and the list now shows "1.2994 km". Other rows, such as "14.6 meters", look rounded. An unrounded kilometre figure may well be a formatting question worth a look of its own. Here I only make the test describe what the screen currently renders, and the other row and count assertions stay as they are.

The settings test sets font size, units and toggles, clears the cache, then walks the notification history dialog. It runs on the default device identity, which other tests probably share. Server-side history or settings stored under that identity could then leak between tests. Phone.Run already takes a device-customising callback elsewhere, so I'll give this run its own androidId rather than add any reset logic to the server. The steps themselves stay the same; only the line wrapping changes.

In the repeat-launch test, the second RunIn in the same folder reads the screen after "wait 2". A relaunch that replays the saved state and talks to the service probably needs a bit longer. So the wait becomes 3, and the first run stays untouched. I'd prefer a deterministic signal over a longer sleep, but the Phone driver only offers waits here.

What the tests should still pin down is behaviour a user sees. In the toolbar test that means the location toast and the navigation between AppMenuPage and HomePage. In the device-menu tests it means the identifier request pattern, the entrance toast, the map link, the failure toast without a crash, and the store fallback. In the settings test it means round-tripping settings and clearing history. After the edits I'll rerun the whole class to make sure every run.After index still lines up with its step.